The import dialog that asks how to treat existing data now reports a per-screen value for its two choices. For transfer profiles, choosing "replace" gives a different value than before. This screen still tests for the old value, so a user's choice to replace existing transfer profiles would no longer take the replacing import path or the maximum-count check. Transfer profile import must follow the user's choice again, including when no profiles exist yet. Separately, the Mono workaround that re-shows a hidden tab page is copied into more than one dialog. It should live in one place that every dialog can use.

In the transfer profile import code, `existingDataHandling` starts as `ExistingDataHandlingType.Remove`, so an empty profile list falls through to `ImportRemove`. When profiles exist, the value comes from `ImportExistingDataHandlingDialog`. Both the check against `TransferProFileCountMax()` and the branch in `Import` then compare against `Remove`. The dialog's `ExistingDataHandling` no longer returns `Remove`/`Update` uniformly. It maps through `GetRemoveValue`/`GetUpdateValue` per `UsageTypes`, and for `ProFile` the replace button yields `None` while update yields `Update`. A replace choice therefore never equals `Remove` any more, and both the count check and `ImportRemove` would be skipped. The fix is to compare against `None` in both places and to make `None` the default. That keeps the empty-list case on the `ImportRemove` path, as the comment there says, and the comment needs updating to name `None`.

I could compare against `ImportExistingDataHandlingDialog.GetRemoveValue(UsageTypes.ProFile)` rather than the literal. The literal matches how the rest of this method reads, though, and the mapping for profiles is documented in the dialog. I keep the update path as it is; it still receives `Update`. I should check the update branch of `Import` and any other caller that passes a handling value for profiles, to be sure nothing else still expects `Remove`.

The tab workaround in `OnLoad` clears `SelectedIndex` to -1 and restores it, with the `Selecting`/`Selected` handlers unhooked around it. A near-identical copy exists in the other settings dialog for `tabControlSettings`, and that copy probably also has a `Deselecting` handler. I am pulling this into an internal static helper that takes the tab control and the three handlers, so both dialogs can share it. This dialog passes null for `Deselecting`. Doing `-=` and `+=` with a null delegate on an event is a no-op, so null handlers need no special casing. A negative `SelectedIndex` still means nothing is touched. The `finally` block keeps the handlers rehooked even if the selection change throws. The other dialog's inline block then needs to call the helper with its own handlers.

Tests should pin three transfer profile cases. Replacing with existing profiles must run the maximum-count check and reach `ImportRemove`. An empty list must also reach `ImportRemove`. Choosing update must not go through the count check. For the helper, a test should show that the previously selected page is reselected. It should also show that none of the passed handlers fire during the reselect, and that they fire normally afterward.